The page that shows a job-call offer (with "aceptar" and "rechazar" buttons and the contract details) builds its colours from raw RGBA values, such as new Color(1, 1, 1, 1) for white and new Color(0, 0, 0, 1) for black. This makes it harder than it needs to be to see at a glance which colour each element uses. It also does not match the named colours the same code already uses, like Color.Red and Color.Green. The page should state its white and black colours by name. Nothing should change in how it looks.

Today the page builds its main container background, the explanatory label, and the text of both action buttons with literal Color constructors. The container gets new Color(1, 1, 1, 1). The label "haz clic en aceptar y realizaremos tu contrato en:" gets new Color(0, 0, 0, 1). The "rechazar" and "aceptar" labels and their IconButtons each get new Color(1, 1, 1, 1). Right next to these, the icon buttons set their BackgroundColor with the named Color.Red and Color.Green. So the same screen mixes two styles, and a reader has to decode the four numbers to know it means opaque white or black. This is part of a wider cleanup of magic values; elsewhere a numeric course type 4 is moving to a named constant.

In Xamarin.Forms, Color components run from 0 to 1, so (1,1,1,1) is opaque white and (0,0,0,1) is opaque black. These match Color.White and Color.Black, so swapping them should leave rendering the same. I'm using the framework's named members and not adding app-level constants or resource lookups. Named members are the smallest change and match how Red and Green are already written. Moving to XAML resources or a theme would be a bigger redesign than this needs.

There is nothing to migrate. The other colour literals in this file still need a quick check so none are missed. There is little behaviour to test. A visual check should confirm the background is still white, the prompt text is still black, and the button text stays white on the red and green buttons.